When the AI assistant applies a confirmed trigger draft while a Query Setting edit wizard is open, it goes through the normal persist path. The wizard's copy should be changed in memory only, leaving saving to the wizard's Finish, and the user should be told nothing was saved.

Right now the confirm path returns early only when the decision is not Confirm. After that it calls ValidateConfirmedPreview, then deep-clones the target with Util.DeepClone, builds the trigger on the clone, persists, and copies the trigger list back onto the target. That is correct for a standalone query. When target.IsUpdateMode is set, though, the target is the copy held by an open edit wizard, and that wizard is what should decide when to save. I don't want to persist behind its back. I also don't want to clone-and-copy-back, because the wizard needs its own object mutated.

So after validation, when IsUpdateMode is true, I'll call ApplyToQuery on the target with BuildTrigger(draft, false) and return Success with a message saying the open Query Setting was updated in memory and not saved. Whether false is the right argument to BuildTrigger in this case still needs a check. The view model also has to show a distinct message, QuerySettingDraftUpdated, for update mode, and that text needs adding wherever UiText strings live. Tests should cover three things: in update mode the target is mutated and Persist is never called; the normal path is unchanged; and declining still returns Mutated false.